The scene-loading methods in ScenesManager are bloated. Each one declares a local Action, assigns it a multi-line lambda that calls Application.LoadLevel with one scene name, and then passes it to IntersceneEffects. Nine near-identical blocks make the class hard to scan, and they hide the one thing that differs between them, the scene name. I want each of these loaders reduced to a single readable statement. Behaviour must not change: the same scene loads, the same transition runs, and the overload that takes an on-load callback keeps forwarding it.

Right now nine loaders in ScenesManager, namely LoadSinglePuzzleScene, LoadCustomSinglePuzzleScene, LoadLevelSelectionScene, LoadLevelPlayScene and its overload, LoadShopScene, LoadTutorialScene, LoadRoomSelectionScene and LoadRandomOnlineScene, follow the same steps. It declares an Action named _tL and assigns it a block lambda whose only statement is Application.LoadLevel with a scene-name field. It then calls StartCoroutine(IntersceneEffects(_tL)). The overload taking _onSceneLoadAction also passes that callback as the second argument. Roughly eight lines per method carry one meaningful token.

Nothing is broken here. The cost is readability. The temporary variable adds nothing, because it is used exactly once and the lambda captures only an instance field.

The smallest fix is to inline the lambda as an expression-bodied argument: StartCoroutine(IntersceneEffects(() => Application.LoadLevel(sceneName))). The parameter type of IntersceneEffects gives the lambda its Action type, so no explicit declaration is needed. The code hints at a bigger option, a private helper that takes a scene name and builds the action itself. That would shrink things further, but it changes the shape of the class. Keeping the inline lambda leaves each public method self-contained and avoids a new member. The public signatures stay intact, which matters because these methods are probably wired to UI buttons in the inspector.

I need to be careful about semantics. The captured value is a field read when the lambda runs, not when it is created, and that was true before as well, so timing is identical. The two-argument overload must still pass _onSceneLoadAction through unchanged. LoadFreeLevelEditScene sits between these methods, and I'm leaving it as it is for now. Its body still needs a look before deciding whether it fits the same pattern. After the rewrite, the System using directive may still be needed for the Action parameter on the overload, so I'll keep it.

No other call sites should need changes, since signatures are untouched. A test, or a quick play-mode check, should confirm two things. Each loader should start the transition coroutine and end by loading the matching scene name. The overload with a callback should still invoke that callback after the load. Compiling cleanly is the main guard, because an inline lambda mismatch with the IntersceneEffects parameter type would show up there.